Exporting a plant object to IFC fails or misbehaves when one of its features is not a hole, such as a weld fillet, which has no centre point. Such features should be handled during export without breaking it, so that ordinary plates and columns with welds still produce a valid IFC file.

The export test builds a brep whose _plnt carries property names and values and a single hole feature, with Center, Normal, HoleDimOrXDist and HoleDepthOrYDist all set, and then runs IFCoutCommon.EntryPoint to write column.ifc in IFC4. A weld fillet feature sets IsHole to false and gives only HoleDimOrXDist; it has no Center or Normal. The exporter probably reads Center on every feature without checking IsHole, so a null or default centre reaches the geometry code. I'll make the feature loop branch on IsHole first and either skip non-hole features or map them to something that needs no centre, rather than inventing a placeholder point, which would put bogus geometry in the file.

In the test I'll add a second feature with IsHole false and HoleDimOrXDist 5 next to the existing hole, so the run covers a mixed list. It should pin down that export finishes and that the hole is still written.